When one import instance processes several staff-file lines in a row, values taken from the first line's stored employment leak into later lines. The fill-in step copies a stored value only while a field is still DBNull. Once a field is set by one line, it is never read again from the next employee's current employment record or detail record. Later employees can end up with the wrong continuity, appointment, possession, retirement, area, level, branch or similar data. Each line must take its fill-ins from its own employee's stored employment, whatever lines were processed before on the same instance.

The class keeps most values in instance fields, and each `o*` field starts as DBNull. After reading the employee's current employment row (drDatosVinculacion), a run of blocks copies a stored value into a field only if that field is still DBNull. The same pattern runs again after loading the detail row drDatosVinculacionDet. Nothing sets these fields back to DBNull between calls. On a reused instance, the second line sees a non-DBNull field and skips the copy, so it keeps the previous employee's value. The class summary even says this: a value set by an earlier line is kept instead of being read again.

I want every line to start the fill-ins from a clean state. The simplest fix is to reset to DBNull.Value, just before each group of fill-ins, exactly the fields that group reads. For the employment group that is the continuity, appointment, possession and retirement fields. For the detail group it is the encargo, area, level, branch, dates, observation, reference, occurrence, vinculación type, cost-centre/dependency, other technical area and points fields. I considered dropping the "is DBNull" guards. But the comment says many of these values are replaced again before the insert, and the guards are the existing pattern, so I would rather keep them. Making the fields locals would be cleaner, but they are probably used elsewhere in the class, so that is a larger change that needs a look first. Resetting right at the fill-in site also leaves alone any field that is not part of these groups.

One edge case matters. If some of these fields are meant to be set from the input line before the fill-ins run, the reset would wipe them. I need to check that nothing assigns them from the file earlier in the same call. The guards suggest that was the intent for some of them. Within the lines I am touching, the reset comes right after the rows are fetched. I will also update the class summary so it describes the per-line reset.

A test should run two lines through one instance for two employees with different stored employment data. The second insert should carry the second employee's values, for example the retirement date and cost centre. A stored null should come out as DBNull, not as the first employee's value.